The profile class is missing the step that writes the current profile out as its default template, and the step that resets the local profile from that template. The existing code that saves and then resets the profile needs both. The "Load Default Profile" verb should rebuild the local profile from the default template. Designers need to capture a tuned profile as the new default and get back to a clean state quickly.

The method just above the loot-table verb calls ResetProfile and then raises ProfileSaved, but the class does not define ResetProfile. The "Load Default Profile" verb calls LoadDefaultProfile, which is probably also undefined or out of step with how profiles are now created. CreateLocalProfileFromTemplate is the real path for building a profile from its template, so I point the verb at it instead of keeping a separate loader. I define ResetProfile as ResetLocalSave followed by CreateLocalProfileFromTemplate. A reset then gives the same result as a first launch.

For saving the default, I need the exact file CreateLocalProfileFromTemplate reads. I use ProfileTemplate when it is set, otherwise "Resources." plus the type name plus "_Default.txt". I look for it with GameApplication.FindDataFile so that I overwrite the copy that actually gets loaded. If no copy exists, I fall back to the first entry in DataPaths, and First() throws if there are none. I serialize with TemplateManager.Default.SaveTemplate on TObject.From(this). Both helpers stay private and NoInlining, like their neighbours. Tests should check that a reset profile matches the template, that an existing template file is overwritten in place, and that a missing one is written to the first data folder.